Menu decorator code in the device model uses declared types and qualified names that are wider or longer than needed. A value-list attribute local is typed as the concrete list-attribute class rather than its common base. The generated menu attributes should read consistently and build cleanly against the current attribute type hierarchy.

In DatasetOnlineMenuContainer, the method that builds the decorator array creates a DynamicEDDMenuValueListAttribute from the item-list type and two flag arrays. It stores it in a local typed as EDDMenuValueListAttribute and then places it into the DataObjectDecoratorAttributeBase array. I want that local typed as EDDMenuValueListAttributeBase, which the dynamic attribute probably derives from. If the dynamic and constant value-list attributes now share that base and no longer sit under EDDMenuValueListAttribute, the current declaration would fail to compile. Typing the local as the base also matches how it is used: it only goes into the decorator array.

The same cleanup runs through the sibling containers. There, item-list types are written without the DatasetOnlineMenuContainer or DatasetMasterOfflineMenuContainer prefix, and a user-level validity local is typed as UserLevelValidityAttribute instead of ValidityAttribute. I still need to confirm that EDDMenuValueListAttributeBase really is the shared ancestor and that the unprefixed names resolve in every file. A test should check that each menu's decorator array still holds a value-list attribute at the expected index and that it refers to the correct item-list type.